In the method that parses a semicolon-separated string of edge points into a list of Vector3, the local holding each point's split parts is named `n`. That name says nothing about what it holds, which makes the parsing loop harder to read. Give it a descriptive name and keep the parsing behaviour exactly as it is.

The method returns the list early when `edges` is null or empty. Otherwise it splits the string on ';' and splits each part on ','. It keeps a point only when there are exactly three fields and all three parse with NumberStyles.Float and CultureInfo.InvariantCulture, and then adds a Vector3. The array of fields is called `n`, which reads like a count or an index rather than coordinate strings. I'll rename it to `coords`, because each entry is one x, y or z component.

This is a pure rename inside one loop, so nothing outside the method has to change. The length check, the invariant-culture parsing and the silent skipping of malformed parts all stay the same. I'll make sure no other local in that scope is already called `coords`. A test should confirm that a valid triple string still yields the same vectors. It should also confirm that parts with the wrong field count or non-numeric text are still skipped.